The closing-statements output dialog (frmZaiKsOutput) cannot be tested with its choices left as they open. That default includes the cover, and in the seeded design 0 the cover has no picture. So the current job test switches to the no-cover option before pressing F9. The wanted behaviour is that F9 with the default choices prints through ZaiKsKessanshoOutputEdit, cover included, and that the cover carries the seeded advisor name サンプル商事株式会社. A user who keeps the default cover should get a complete printout.

Today the job test handles the closing-statements screen this way. When frmZaiKsOutput appears, it finds optHyoshiKanjoshiki1 and checks it before pressing F9. The class comment gives the reason: no cover, because the cover's picture is in no part. So the test steers around the cover path instead of exercising what a user gets by default. The dialog's opening state includes the cover, and the seeded design 0 has no picture. Printing that combination is the case I need to make work and pin down.

The printing side has to accept a cover whose design has no picture. It should print the cover without one, rather than failing or requiring a picture. That work lives in the output edit code (004 ZaiKsKessanshoOutputEdit) and possibly the dialog, and I still need to check exactly where the picture lookup happens. I could keep the no-cover selection and test the cover separately. But the simplest and most faithful check is to leave the dialog's choices untouched and press F9, so the test drops the radio-button line. The summary comment needs rewording too: F9 now runs with the choices as they open, and the cover is part of the output.

The test should still expect exactly one printed file. It should keep the existing checks: YakuinText1, the 普通預金 110,000 balance, 仮払消費税 8,000, and 売上高 110,000 on the income side. It should add a multiline match for a line ending in " KomonsakiName1: サンプル商事株式会社", allowing an optional carriage return before the line end. That line proves the cover page really rendered with the seeded advisor name, rather than being silently skipped.